Several private names in the game manager are misleading or misspelled, which makes the weather and distance code harder to read and search. The weather re-roll interval field carries a typo ("Chancge"). The suffix appended to the distance readout has a vague numbered name that does not say it is the meter unit. The scratch array handed to the weather objects is called "txt" even though it holds particle counts and durations, not text. I want these names to say what they mean, with no change at all to gameplay, timing, weather odds or the on-screen text.

The weather routine adds Time.deltaTime to m_weatherTime each frame. Once that passes m_weatherChancgeTime, it resets and re-rolls. Rain or snow always returns to sunny. Otherwise Random.Range(0, 10) picks a case, and each case sets m_sensitive, m_weatherSpeed and the next interval: 10 for sunny and cases 5 and 6, 30f for rain and snow. For rain and snow it also fills a two-element object array and sends it to the right m_ObjWeather entry through SendMessage("WeatherStart", ...). Separately, the distance label is built from m_StatsData.stats[2].ToString("N2") followed by m_strDist0, which holds "m".

Nothing is broken at runtime. The trouble is readability. "Chancge" is a typo, so searching for "ChangeTime" never finds the field, and the doc comment above the routine repeats the typo. m_strDist0 suggests it is one of several distance strings and hides that it is the meter suffix. The local txt looks like a text buffer, but it carries m_weatherParticleSmall or m_weatherParticleLarge plus m_weatherParticleTime. A reader could easily misjudge what WeatherStart receives.

I am choosing plain renames: m_weatherChangeTime, m_strMeter and t_particle. The t_ prefix matches the existing local t_ran. I considered going further, for example replacing the object array with a small struct or naming the 10 and 30 intervals as constants. Either would change how the weather receiver reads its argument or spread the work into other files, and the point here is a rename with zero behavioral risk. SendMessage needs a single argument, so the array form stays, and the existing comment already explains why.

Scope matters. All three names are private or local, so no other script can refer to them directly. I still need to catch every use: the field declaration, the doc comment, the comparison in the timer check, every case that assigns the interval, the forced-sunny branch, and every index write and SendMessage call in cases 1 to 4. m_strMeter is used only at the distance label, and its value stays "m". One edge to check is serialization. These fields are private and not marked for serialization as far as the lines go, so renaming them should not lose Inspector values, but that is worth a quick look in the scene. The string "WeatherStart" is untouched, so message dispatch is unaffected.

The same cleanup runs through a few sibling scripts and should go together. There is the _satus parameter in the save callback, the seconds parameter in the tutorial player's state_check overloads, and angle1 and angle2 in the tutorial tilt bands, which are better named for what they bound, the slow and stop thresholds. Those are also purely local renames.

A test should confirm that behavior is the same as before. For each roll outcome, it should check that the interval after a roll is 10 for sunny and cases 5 and 6 and 30 for the rain and snow cases. It should check that the forced-sunny branch resets the interval to 10. It should check that the payload WeatherStart receives is the expected particle count followed by m_weatherParticleTime. It should also check that the distance label still ends in "m" after the "N2" formatted number. In practice, compiling cleanly and a short play session through a weather cycle should confirm it.